On the send-fax form, the Save Image and Attach Image toolbar buttons are shown but do nothing when clicked, because the toolbar click handler has no case for them. Users press dead buttons. Those two buttons should not be available on the toolbar, since the same jobs can be done from the menus.

Toolbar_ButtonClick handles clicks for every toolbar item, including TB_SaveImage and TB_AttachImage. It switches on the ToolStripItem's Name, and those two names have no case, so a click on them falls through silently. The existing comment says so plainly. Wiring new cases to the menu handlers is one option. Since the menus already cover saving and attaching images, hiding the buttons is simpler: I make them unavailable through the form's resources and leave the handler alone. The Handles clause can keep listing them, because a hidden item never raises Click. I also need to check that nothing in code later sets them Available again.

I update the comment so it says the resources hide the two buttons, rather than saying they do nothing. A test on the send form should assert that neither TB_SaveImage nor TB_AttachImage is Available after the form is shown. That check goes with the existing CheckShown checks.